BladeScanRT still builds against the old MvvmBase and CannoliService libraries for its view-model base types, relay commands and mediator messaging. We want the project moved onto the Cannoli framework's versioned MVVM packages. View models, commands and the close-notification messaging between the edit-nominals, add-new-sections and main views must keep working the same way afterwards.

This view model imports MvvmBase, MvvmBase.Base, MvvmBase.Commands, MvvmBase.DAL and CannoliService. In registerMediatorMessages and unregisterMediatorMessages it subscribes onAddNewSectionViewClosed to AddNewSectionsViewMessages.ModelClose, and unsubscribes it, through the Mediator.Instance singleton. The sibling views and view models go through the same singleton: the add-new-sections view sends ModelClose when it closes, and the edit-nominals view sends EditNominalViewMessages.ModelClose to the main view model. That coupling means every file has to move in one step. If one file registers on one mediator and another file notifies on a different one, the close callbacks stop firing without any error.

I'm replacing the usings with Cannoli.v4_0.Base, Cannoli.Interfaces.ViewModels and Cannoli.v4_0.Commands, which cover IViewModel and the relay-command types. I alias DynamicViewModelBase to the v5_0 dynamic base and use its static Mediator in place of Mediator.Instance. I use an alias and not a full using of the v5_0 namespace so that the v4_0 base types are not pulled into an ambiguity. I still need to check whether anything here depended on MvvmBase.DAL or CannoliService. A test should confirm that closing add-new-sections still delivers the settings to this view model, and that unregistering actually removes the handler.